The Office process names "WINWORD", "EXCEL", "POWERPNT" and "OUTLOOK" are typed out as string literals wherever the add-in manager checks whether an Office application is running before it installs or uninstalls a plug-in. That covers the per-application install handlers on several forms and the uninstall startup check. A typo in any one copy would quietly turn off the "close the application first" guard. I want each process name defined once so every check stays consistent.

Right now every install and uninstall handler calls AddInManagerUtility.IsProcessRunning with a hard-coded name: "WINWORD" for Word, "EXCEL", "POWERPNT" for PowerPoint and "OUTLOOK". If the process is running, the handler shows the matching "close X first" info bubble, and in the handlers on this form it returns early, while the finally block still refreshes the button state. The same four literals show up in this form's handlers, in at least two other forms with near-identical handlers, and in the uninstall startup check that ORs all four together. Nothing is wrong with the behaviour. The risk is duplication: a misspelt name never matches a process, so the guard would pass silently and no compiler would complain.

I'll keep the names in AddInManagerUtility as Wordprocess, Excelprocess, Powerpointprocess and Outlookprocess and point every call site at them. That utility class already holds the shared installer paths, which are moving to named path fields in the same spirit. I'm keeping the names as plain strings rather than wrapping IsProcessRunning in per-application helpers, because the call shape and the info-bubble logic should stay exactly as they are. The values must keep the same spelling with no ".exe" suffix, since a comment notes that process names have no extension. The thing to pin down in a test is that each field equals its old literal.